In the lobby's player setup, the list of name rows does not follow seat changes straight away. When a new seat is taken, its name row does not appear right away. When a player is deleted, that player's row stays on screen until the panel is rebuilt. Players should see the list match the seats immediately, and tests should check this in the same session, not only after a reload.

My reading is that GrpPlayer's refresh walks GData.data.players alongside its items and calls item.Refresh() only when pd.active is true. It never changes whether the row's gameObject is active. So a row whose player has just become active, or has just been deleted, probably keeps the visibility it had at the last full Show. The current tests miss this. The delete test only checks the screen in a second Play.Run on the saved folder, and that run builds the panel fresh. The seat test checks heads and colours but never the name rows.

The fix I want is for the refresh to set each row's active state from pd.active before the existing refresh check. Calling Show again would also fix it, but that rebuilds far more than a toggle needs. For the tests, the seat scenario should show that once the seat with <ui_head2> is taken, its row directly follows with inp_name holding "P3". The delete scenario should capture a screen in the same run, right after deleting row#0 and typing Mia, and assert that no row with "P1" is left. The later reload checks stay as they are. The pay-panel flow moving onto GameFlow is a separate shop concern with its own test.